The preset that builds the camera CGI list for this setting screen identifies each CGI group by casting named enum members (the IdCgi members for the image adjust, camera set, camera position and network sub-image groups). Those casts may not produce the group numbers the camera actually expects, and sibling camera classes already write the numbers directly. A preset that sends a wrong group number would not apply its settings on the device. The list should carry the exact group identifiers the camera CGI uses, matching the other camera models' presets, with each parameter and value unchanged.

Right now the method fills cgiListWork with CameraCgiInfo entries whose first argument comes from casting IdCgi members: EasyImageAdjustCgi for the backlight item (parameter 200), CameraSetCgi for scene, sharpness, smear, colour kill, white balance, DSS, auto switch and BLC (parameters 175 to 188), CameraPosCgi for parameter 18, and NetworkSubImageCgi for parameter 199. The file's own comment says these numbers go to the camera exactly as the CGI expects them, so the first argument is a wire-level group id, not an internal index.

The problem is that an enum cast only gives the right number if the member's ordinal happens to match the camera's id. I can't rely on that. In the related camera class, the same kinds of entries are written as 18 for the camera-set group, 17 for camera position with parameter 18, and 16 for the sub-image entry with parameter 199. That class is also moving away from a cast of ProtocolType.PROT9 for the 199 entry, which suggests named members were being used for the wrong purpose. I'll write the ids as plain numbers here too: 19 for the image-adjust entry, 18 for the camera-set entries, 17 for camera position and 16 for the sub-image entry.

I could instead renumber IdCgi so its members line up with the camera ids. But that enum is probably used elsewhere for other purposes, perhaps to index tables or pick handlers, and changing its values could break callers I'd then have to track down. Literals, each with the existing comment naming its parameter, fit the stated rule that these values go out verbatim, and they match how the sibling presets already read.

There are a few things to watch. Parameters 185 and 187 keep their values of 3 and 1, and the camera-position entry keeps 18 as its parameter with value 1, so I must not mix up that 18 with the camera-set group id. The order of entries stays the same in case the device applies them in order. The closing comment says the caller's list is replaced as a whole, not added to. That rests on the code after these entries, which I'm not changing, so it still holds. I should still search the project for other places that build CameraCgiInfo from IdCgi or ProtocolType casts and decide whether they need the same treatment. The other class also changes which property index holds the model string, and that needs a separate check.

A test should call this preset and check the whole resulting list as exact triples, in order: (19, 200, 0), then the 18-group entries for 175 through 188 with their values, then (17, 18, 1) and (16, 199, 2). Ideally it also compares the group ids against the equivalent entries from the sibling camera presets, so the two cannot drift apart again.